When EjecutarSQL or AS_ApplyUpdates times out, the client reconnects and sends the same request again. The server may already have finished the first attempt, so an insert or a delta can end up applied twice. Both calls should report the timeout to the caller as a COM error that contains the exception type, and they should not resend. A reconnect whose login fails on a network error should also stop there, not go on to a retry. Reconnecting should not leave the old channel open either.

Today the TimeoutException handlers in EjecutarSQL and AS_ApplyUpdates call InicializaServer and re-issue the same call on the fresh channel. The existing comment in EjecutarSQL already notes the danger: if the server finished the first attempt, the statement runs twice. Most other operations report a timeout without retrying, so these two are the odd ones out. I'll make both throw a COMException built from err.GetType().FullName plus Message. That matches how the surrounding Exception handlers seem to report failures, and it lets callers see "TimeoutException" in the text. I'm not making the retry conditional on whether the server committed, because the client has no way to know that.

There's a related hole in the login path. The CommunicationException and TimeoutException handlers return 0 with p_txtError set, and InicializaServer only treats 1 as failure. So a reconnect whose login hits a network error carries on. The CommunicationException handler's comment says exactly this continues on to the retry. Returning 1, the same as a refused login, makes InicializaServer stop. I should check whether other callers of this login method rely on 0 meaning "network error", since that distinction goes away. In the method that builds the channel from valueA and valueB, the old channel is simply replaced and never closed. I'll Abort it first when com isn't null. I'm choosing Abort over Close because Close could block or throw on a faulted channel.

The test should create a table whose insert trigger keeps the server busy far past a short OperationTimeout. I can set that timeout through reflection on the private com field. Then EjecutarSQL and AS_ApplyUpdates each insert one row and are expected to throw a COMException mentioning TimeoutException. Afterwards, a fresh connection should read back exactly rows 1 and 2, with no duplicates. That proves neither call was sent again.